The service monitor builds paths from its installation directory, but that directory may or may not end in a separator, so joined paths can come out malformed. The monitor also ignores user logon, logoff and session switches, and it needs to react to them.

Right now installationDirectory is assigned AppDomain.CurrentDomain.BaseDirectory as it stands. Code that appends file names to it probably assumes a trailing separator, and whether one is present depends on how the host sets up the domain. I want the value normalized once at initialization: strip any trailing Path.DirectorySeparatorChar and then add exactly one. That is simpler than auditing every place that concatenates onto installationDirectory or switching each to Path.Combine. It also covers both the "already ends in a separator" case and the "does not" case without doubling the separator. A test should check that the field ends in exactly one separator in both situations.

The second need is session awareness. The Service Control Manager only delivers session-change notifications when CanHandleSessionChangeEvent is true, so I set it in InitializeComponent next to ServiceName. The flag alone does nothing. I also need an OnSessionChange override that handles logon and logoff, probably to manage the UI side tied to appPoolNameUI, and that logic lives elsewhere. A test should confirm the service reports the capability and that the override runs for each relevant reason.